The factory that builds a league's default environment configuration reader gets only the league and the environment. Readers cannot see the running application's metadata, so defaults that depend on which application is running cannot be built. The factory should receive that metadata too.

Today `EnvironmentConfigurationReaderFactory.Create(League, LiveStatsEnvironmentBase)` switches on the league and returns a reader such as `AltavanDefaultEnvironmentConfigurationReader(environment)`. An unmapped league throws an exception that carries the league value. The shared base builds database paths and service, installer and EULA addresses from the environment's storage directory and type and a league path segment. Nothing about the application reaches it. I want the factory to accept an `IApplicationMetadata` alongside the environment. Putting it on the factory signature keeps the decision in one place. The alternative is having every caller look up metadata and build readers itself.

The arms I keep, such as Altavan, still take only the environment. For now the parameter mostly passes through, and any reader that needs it can take it. `IEnvironmentConfigurationReaderFactory` probably needs the same signature change, and every call site of `Create` still needs a look so it supplies the metadata. A test should pin down that each league still maps to the same reader type with the extra argument. It should also check that an unmapped league still throws with the league value in the message.